The comments in the customer test class point at issue and job numbers, such as "issue 15, jobs 34–40" in the class summary and "job 37" on a section divider. Those numbers come from a work list that means nothing to a reader of the code. The comments should say only what each group of tests covers, so that they stay true and readable without that tracking context.

CustomerTests tags its class summary and its section dividers with tracking numbers. The summary names "issue 15, jobs 34–40", and the dividers read "jobs 34–36", "job 37" and "jobs 39–40". The descriptive part of each comment already says what the section covers: a customer with its cards and pickers, a contact person, and the previews of a saved-search folder and a report form. So I only drop the numeric prefixes and keep the descriptions word for word. Renumbering or explaining the jobs would tie the code to an outside list, and that is what this change is meant to end.

Nothing executable changes. The test methods, their names, the helper Preview<T> and the [Collection("Server")] attribute all stay as they are, so no new test is needed. The existing tests should just still compile and pass. Other test files in the project probably carry the same kind of job references, and they need a look so the cleanup is consistent across the suite. I should also make sure no comment depends on "job 38" or similar for context once the numbers are gone.